Opening a folder gives an unreliable listing. When one subfolder or message cannot be wrapped, the listing of later pages goes wrong: entries are repeated or misplaced. When the message listing fails partway, the open still reports success and a half-filled list is kept. Later reads then show an incomplete folder with no sign of the error. I want paging to stay correct even when individual entries are skipped. I want a failed message listing to make the open fail and be retried on the next call. Creating a message must still work while no listing is loaded.

Today LoadFolder and LoadMessage page through the server in pages of 50. Each page's offset comes from folders.Count and messages.Count, which is the number of wrappers actually added. A subfolder or message whose wrapper fails is logged and skipped. From then on the offset lags behind what the server has returned, so the next request starts too early and re-reads entries already seen. Those entries are added again as duplicates. The method that calls LoadFolder and LoadMessage returns 0 no matter what. When LoadMessage's catch block swallows an exception, it only logs it, so messages keeps whatever pages arrived before the failure.

For paging, I'll keep a local nOffset in each loop. It grows by the count the server returned for that page, not by what I managed to wrap. The class that uses serviceimperson already pages folders this way, and its comment contrasts itself with this folder class. I'm bringing both classes in line, so that comment should now say "as in the folder class". I'll also have that class clear its folders list when its listing fails, to match. A simpler option would be to stop skipping bad entries, but keeping one broken item from sinking the whole listing is deliberate, so the offset has to follow the server.

For failure, LoadMessage's catch will set messages to null instead of keeping a partial list. The open method will return -1 when messages is null and 0 otherwise. Null already works as the "not loaded" state, so I'm probably right that a later LoadMessage call will fetch the list again. I still need to check that LoadMessage's guard really reloads when the list is null. The catch comment about failures being retried should say that, too.

Setting messages to null means anything that touches the list has to tolerate null. The two create paths, one via Create and one via CreateEmailFromPropSTM, call messages.Add after a successful create. I'll guard both so the new item is simply left out when no list is loaded; it will appear when the list is fetched from the server. Other readers of messages probably also need a look for null handling.

Tests should cover several cases. A folder with more than 50 children where one wrapper fails should list every other child exactly once. An exception thrown during FindItems should make open return -1, leave messages null, and let a second call return the full list. Creating a message while the list is null should not throw.